In the rule wizard, whether a rule counts as new is shared by every user of the application. When one user opens an existing rule, another user's wizard mid-flow can change behaviour, and Cancel may wrongly delete or keep a rule. Showing the main step also re-enables existing rules that were deliberately disabled. Each request should decide from its own RuleID, and existing rules should keep their enabled state.

Right now isNewRule is a static bool, so one value is shared by all requests in the app domain. Cancel uses it to decide whether to delete the rule. That means a concurrent user opening an existing rule can make Cancel act wrongly for someone else. Separately, the RuleMain_UC case sets _rule.Enabled = true every time the main step is shown. So editing a disabled rule silently turns it back on. I'll make the field an instance field. I'll also compute it on every request from whether Request["RuleID"] is empty. I put that after the IsPostBack block so it runs on postbacks too, not just the first load. Then I'll only force Enabled for new rules.

One thing I still need to check is where isNewRule is read relative to that assignment. If the step-selection switch or the Cancel handler can run before it, they would see the default true. I'll look at the event order before settling on this placement. A test should cover two users. A new-rule wizard and an existing-rule wizard run side by side, and Cancel deletes only the new rule. Reopening a disabled rule's main step should keep it disabled.